Three edge cases in the migration and instruction forms have no regression tests, so a later change could quietly break them. With "delete original" on and several files, a file whose copy fails (for example, its stored name is too long) must keep its original while the others are moved. Picking a colour for an instruction whose keyword rule contains $TAG$ before $COLOR$ must put the colour in the colour field. Renaming an instruction to a name whose companion notes file already exists must leave both notes files untouched. Each of these should be pinned down by a test.

All three cases can lose user data or settings without anyone noticing, and nothing checks them today. I will cover them with tests only, in the existing test class, using its helpers: NewFile, PickBinderAndFolder, FillKeywords, FinishAndSave, CreateInstruction, OpenInstructionNode, AnswerDialogs, and the reflection-based Get and Call. No production code changes here. If a test fails, that shows a real gap to fix separately. I will not loosen the assertions to make it pass.

For delete-original, I build three sources. The middle one is named with 83 '長' characters plus ".txt", so once the key input "請求" and its hyphen are prefixed, the stored name is probably too long for the file system. I tick checkBoxFileDelete and fire DF_CheckBox_Clicked as the UI would, then save. The test asserts that "請求-b.txt" lands in folder2024 and that the third original is gone, so the failure does not stop later files. It also asserts that the middle original still exists with content "L". That is the part that matters: a failed copy must never cost the user the original. Checking the last file rather than the first proves processing went on past the failure.

For the colour case, I write "$DATA1$,$TAG$,$COLOR$" to line 41 of the binder's ini through ReadIni_TopFolder, open an existing instruction in EDIT mode, and call DF_Color_AppendColorSelection with "DFColor1" the way the colour button does after the editor closes. The expected sKeywordDataFull is "見積,DFColor1". That pins the colour to the colour slot and not to a slot counted from the start, which the $TAG$ token in between could easily throw off.

For the rename, I create DF-Instruction-見積書整理.txt and DF-Instruction-見積書整理B.txt in .dfconf with different text. Then I rename the instruction to 見積書整理B and save, answering any dialogs. Both files must keep their original content. An overwrite or a move would destroy the other instruction's notes.